Since the Brabefen libraries moved some members, this replicator source file no longer builds. It calls the static ReplicatorException.LogException helper, which is no longer there, and its engine-name reference in telemetry setup needs revisiting. The file should compile against the current libraries and keep its behaviour: content databases that need an upgrade are still reported as a mismatch and their error logged, and telemetry still initialises with the engine name.

When a web application's content database reports NeedsUpgrade, the check sets match to false. It then calls the static ReplicatorException.LogException with the localized ERR_SP_CONTENT_DBS_NEED_UPGRADE message and the database name. Logging has moved to an instance-style LogException on the exception, probably an extension that lives in Brabefen.KPI.Common. Other files in this migration import that namespace too. I plan to build a new ReplicatorException from the same message and call LogException on it. I won't throw it, because the loop has to keep checking the remaining databases, and the match flag carries the result. The message text and resource key stay as they are.

The telemetry init passes this.EngineName. I'll refer to it as plain EngineName, probably because of how the member is now declared; I still need to confirm which member that name resolves to. The telemetry init string format, the license-key fallback and the existing ReplicatorException catch all stay the same. A test should check two things for a database with NeedsUpgrade set: match comes back false, and one log entry holds the localized message with the database name in it.